The view tests create Table and Tree controls on a native control stub and never dispose them. Whatever those controls set up while they live carries over past the end of each test and can leak into later tests in the same run, so results may depend on test order. Each test that builds one of these controls should clean it up when the test finishes. That keeps every test independent and stops resources piling up over the suite. The behaviour each test checks must stay as it is.

Today the tests build a Table, either with `new Table(new NativeControlStub(), null)` or through the `NewTable()` helper. They initialise it, add items, regroup it, or read and write its settings, then let the control fall out of scope without disposing it. The tree test does the same with a `Tree`. These are controls over a native stub, and the tests rely on shared state such as `Resources.Initialize()` and `PanelTemplates`. Anything the controls hold onto, such as handlers or native handles, probably stays alive after the test ends and could make tests affect each other.

Since the controls can already go in a `using`, they are disposable. The simplest fix is a C# 8 using declaration (`using var table = ...`, `using Table table = NewTable()`), which disposes the control at the end of the test method without adding a nesting level. One test calls `NewTable().GetAletrsData()` directly, so the table never gets a name. It has to be split into a named `using Table table` first, and then the alerts are read from it. In the template test both `saved` and `applied` get their own declaration. An explicit try/finally or a fixture-level teardown would also work, but that is more ceremony for a per-test local.

Every test that constructs one of these controls needs the same treatment, including the ones in the sibling view test files. Assertions stay untouched. One case to check is that nothing a test asserts on is read after the method's end: lists such as `alerts` and `catalog` are taken from the table before disposal, so they stay valid. The tests should keep pinning down the same behaviour as before, now without state left behind by earlier tests.